Some local variables in the API download helper and the audition settings window have unclear names with stray numeric suffixes or abbreviations, such as responseStream1, json2, sw2, ap and srt. They should be renamed to plain, consistent names so the code is easier to read and maintain. Behaviour must not change.

The download helper posts through HttpUtil.HttpPost. It takes the response stream into a local called responseStream1, copies it into a FileStream in 1024-byte chunks, closes the stream and returns filePath. The "1" suffix means nothing, because there is no second response stream. In the settings window the save handler uses json2 and sw2 the same way, InitAuditionSet calls its endpoint path ap, and isSameSoundLibrary names its second parameter srt. That clashes with the ap/ap1 naming used elsewhere.

This is a pure rename. I keep every read, write, flush and close exactly as it is, in the same order. I also leave the comment about a null deserialization result throwing inside the foreach untouched. The risk is a name collision. In InitAuditionSet the loop variable is already ap1, and renaming the path to url leaves ap free. In isSameSoundLibrary the new ap1 only needs to stay distinct from ap, and the param doc tag has to change with it. A clean build plus a quick download and a save/load round trip should confirm nothing moved.